When the full web view URL preference is empty, the full web view scene logs an error and moves to the Attention scene. It still goes on to set up and create a web view for the scene it is leaving. It should stop cleanly, with no web view built or shown.

Right now OnAwake checks whether VLWebViewPrefs.FullWebViewUrl equals the empty string. If it does, it logs and calls MoveScene(VLScene.Attention). It does not return, so it goes on to find the panel, instantiate the loading object and assign webViewTypeFull. OnStart then sends SendCreateWebView, the URL and SendSetWebViewVisible with true to a scene that is already on its way out. The old comment even admits this. The fix is to return right after MoveScene. I also update the comment to say that no web view is set up.

Returning early leaves webViewTypeFull unassigned, probably null. OnStart would then dereference it, so it needs a null guard that simply returns. Any other method that touches webViewTypeFull or LoadingFullWebView, such as teardown or callbacks, still needs a look for the same null case. A test should pin down that with an empty URL the scene moves to Attention and no create, URL or visible message is ever sent.